The main city panel and the pet panel are cluttered with explicit casts that do nothing: integer operands are converted to float before a division that is already a float division, and an int is cast to long before being added to a long. The casts make the exp, strength, energy and blessing bars and the pet countdown harder to read and review. I want these expressions simplified so each shows only the conversion it actually needs. The values shown must stay exactly the same: the same bar ratios, the same countdown durations and the same over-cap colouring.

Right now the exp bar is set from `(float)roleInfoBean.curExp / (float)playerExpTemplateVO.exp`. The strength and energy bars follow the same pattern. The pet countdown is computed as `PetDataCenter.lastTime + (long)petTempVO.cleaningTime - SystemDataCenter.GetServerTime()`. In C# one float operand is enough to make a division a float division, because the other int is promoted implicitly. Adding an int to a long widens the int implicitly too. So in each case one of the casts is noise.

For each ratio I keep the cast on the denominator and drop the one on the numerator. The denominator is the one that must stay: if both casts went, `physical / playerExpTemplateVO.physical` would become an integer division and the bars would show only whole numbers. Keeping the cast on the numerator instead would also work. I prefer the denominator because that pattern is easy to check by eye. The countdown just loses its `(long)`, and `duration` stays a long.

In the pet panel, `SetSliderValue` gets its int arguments converted implicitly, and `sliderTotalValue` gets `thresholdValueOfBlessing` with no cast. The `startValue / this.sliderTotalValue` division stays a float division because `sliderTotalValue` is probably a float field. Both panels should be cleaned up together so the pattern is consistent.

None of this should change any computed value. The implicit int-to-float and int-to-long conversions are the same ones the explicit casts did. That includes how a zero template exp or cap turns into infinity or NaN, and how ratios above 1 reach the unclamped strength and energy sliders. A test should pin the arithmetic down: 300 exp out of 1200 still gives 0.25, a strength above the cap still gives a ratio above 1 and the red label, and `lastTime` 1000 plus `cleaningTime` 600 minus server time 1300 still gives a duration of 300. The "OnRequestPetData" callback name is untouched.